The server-type GUIDs for the stored process server, the workspace server and the BIP Service component are written out as string literals in several places, including the parameter value quoting code and the server selection logic. Any typo or later change has to be made in every copy. I want each GUID defined in one place and every comparison to use that single definition, with no change in behaviour.

Right now the parameter loop compares `m_parentSP.LogicalServer.ServerGUID` against the two literal GUIDs. The stored process server GUID passes values unquoted, and the workspace GUID runs `QuoteWksValue`. The same literals appear in the run-time code that picks `GetWorkSpace` or `GetSTP` and adds the `_RESULT` hints, and the BIP Service class identifier is hard-coded in the metadata check. Nothing ties these copies together, so a mistyped character in one of them would send that path into the "unexpected server" branch without any sign. I'll put named constants on `MetadataRepository` (`StoredProcessServerGUID`, `WorkSpaceServerGUID`, `BIPComponentGUID`) because the metadata namespace already owns knowledge of these types. I'll then point every comparison at them instead of adding a helper that would also change how the comparisons work.

The catch is case. Some sites call `ToUpper()` before comparing and others compare exactly, so the constants must hold the same upper-case text as the current literals. That keeps both kinds of comparison behaving as they do now. I'm not changing which sites upper-case, and that mix still needs its own look. The non-throwing `NotSupportedException` in the else branch also needs a separate look. Other files may still carry copies of these literals, so I should search the project for them. A test should assert that each constant equals its former literal exactly. It should also check that a workspace server still gets quoted values while the stored process server gets raw ones.